When I switch the camera with "keep previous angle" after an earlier switch that also kept the angle, the new camera starts from the stale orientation and not from where I have since turned the camera. It should start from the camera's current facing, so the view doesn't jump.

In the camera FSM's transition handling, the keep-previous-angle branch passes the pose through to the next state via SetValueToNextState and fires the transition-finish event. It never refreshes _targetCameraRotate, though. That field probably still holds the rotation captured during an earlier transition. So after one keep-angle switch, any orbiting the user does is ignored by the next keep-angle switch, which hands on the old rotation. The fix is to sample _mainCamera.transform.localRotation into _targetCameraRotate right before SetValueToNextState in that branch, so the handed-on value is the camera's rotation at that moment. I still need to check that SetValueToNextState reads _targetCameraRotate and that localRotation is the right space, which it should be if the camera has no rotated parent.

The test goes to orbital follow and drags the mouse to turn the camera. It then does a keep-angle switch back to orbital follow and drags again to turn further. It records the camera's forward vector, switches to TopDown with keepAngle, and after one frame checks that the forward vector is within a degree of the recorded one. That pins down the chained case the first switch alone would miss.